Saving a depot contract whose position list is missing (null) fails today. Validation and the persistence step both walk the position list without checking for null. A client that only wants to change contract fields, such as Rendite, and sends no position list therefore cannot save at all. The wanted behaviour is that a depot sent without a position list is saved normally and its stored positions are left untouched. An explicitly empty list should still remove all positions, as it does now. A test should cover the null case.

Right now VertragsService iterates v.DepPositionen in validation to check WKN and ISIN lengths. During save it builds positionIDs by selecting the IDs from that same list. Both steps dereference the list, so a null list throws before anything is stored. After building the ID string, the code always runs a DELETE on DEP_Positionen for the contract. If positionIDs is empty, the NOT IN clause is dropped and every stored position goes. That is correct for an explicit empty list but wrong for "no list supplied".

I want null to mean "positions not part of this update". The validation loop gets a null-coalescing fallback to an empty collection. The ID join gets one too, so positionIDs becomes empty instead of throwing. That alone is not enough, because an empty positionIDs still deletes everything. So I wrap the DELETE in a check that v.DepPositionen is not null. Null and an empty list stay distinct: empty still wipes the positions, null leaves them. I could instead have treated null as empty everywhere, but that silently destroys data for clients that just omit the field. I update the comment above the delete to say this, and keep the note about why splicing integer IDs into the SQL is fine. The later update and insert loop over positions probably also touches v.DepPositionen and needs a null guard or fallback. I still need to look at that part before finishing.

The test should take an existing depot that already has positions, set only Rendite and a null DepPositionen, and call Update. It should then assert that Rendite is stored and the returned DTO still carries the stored positions: two, for the fixture the test uses. That relies on the returned DTO being reloaded rather than echoing the null input.